The billing summary that groups the services grid still reads each line's units, amount to bill, paid amount and PA under the old line names. The grid now builds one line per day, provider and Medicaid ID, with its PA, rate-based amount and remittance payments. The summary should total those same values, so it agrees with the grid and still builds.

For each group, this code collects the distinct PAs of the billed lines whose PAId is above zero. It sums units, amount and paid over every line, billed or not. Aid types come from all lines and programs only from billed ones. It reads `Info`, `Unit`, `Amount` and `AmountPaid`, which the new `ServiceEvent` probably replaces with `Pa`, `Units`, `ToBill` and `Paid`. I rename those reads, keep the `Bill` filters as they are, and drop the `DBMapper.Query` using, which no longer seems needed.

Some semantics shift underneath. `Units` on an event counts only its billable services, so a line that is not billed now adds nothing to TotalUnits, even though the comment says units cover every line. `ToBill` is 0 where `Rate.Get` finds no rate. `Paid` sums the line's remittance lines. `Pa` is looked up lazily and may be null, so the null check stays. `Distinct` on `Pa` only merges lines that share the same PAPA instance. I still need to check whether `PAPA.Find` returns shared objects; if it does not, one authorization could be listed twice. A test should check three things: two days under one PA give a single entry, a line with no PA is skipped, and the group totals equal the sums of the grid's columns.